The MagiRegistry test mostly checks that each setting reads back what was written, which proves little and makes the test hard to read. It should instead pin the behaviour that actually matters: the uninstall URI is derived from the update URI, and clearing keeps the update URI unless that is explicitly asked for. Its name should say so.

Right now the test creates one MagiRegistry and then a second one with an object initializer that sets LocalServerPath, InstalledVersion, InstallationStatus, InstallInfoRead, RSSFeedLastUpdateTime and UpdateAppURI. It then asserts on the first instance. That only passes because both instances probably share the same backing store, so the test quietly depends on that without saying so. Most of its assertions are plain round trips of those values. The checks that carry real logic are that UninstallAppURI becomes the update URI with "&Uninstall=1" appended, and what Clear does afterwards.

I will set only LocalServerPath, InstalledVersion and UpdateAppURI, since those are presumably the values the later Clear assertions rely on. I will put them in an initializer assigned straight to registry, so the instance being asserted on is the one that was configured. I will drop the InstallationStatus, InstallInfoRead and RSSFeedLastUpdateTime setup along with the round-trip asserts. I will keep the uninstall-URI assertion, leave the part of the test after Clear as it is, and rename the test after the behaviour it now pins.